When a report fails during archive generation, the log says "Archive generation aborted", yet the loop keeps generating the remaining dates and reports. The log file and archive are then still put together as though nothing went wrong. On a failure, generation should actually stop. The log should still be written to disk, but no archive should be produced from partial output.

Right now the catch block inside the nested loops over dates and report types writes a warning, the stack trace and "Archive generation aborted", and then does nothing else. Once the finally block runs, the loops simply carry on. After the loops, the code logs the end time and elapsed time, writes the log text through FileSystem.Default.WriteUrl, and calls afile.AddLogFile, afile.AddArchiveFile and so on. So a failed run still produces an archive built from incomplete output.

The failure sits several loops deep, and a plain break only leaves the innermost one. Because of that, I'll set a local flag that starts false, set it in the catch, and jump to a label placed just before the end-time logging. The jump passes through the finally, so cleanup still runs. The end and duration lines still get logged and the log file still gets written. Right after that write, I return early when the flag is set, which skips AddLogFile and everything that follows. I should still check that nothing after that point has to run on the abort path. A test should force one report to throw and check three things: no later reports are generated, the log file exists, and no archive entries are added.